The log viewer can read a log's headers and samples, but it has nowhere to keep the signatures recorded for a cycle. It also has nowhere to keep, for each log in a chosen folder, the file name and the outcome of its cycle. Both are needed so a report can show who signed, and so a folder listing can show each log's result.

This file already holds HeaderDataList, a growable array wrapper. The new SignedData record and the SIGND global declared in Globals need a matching container. I'm modelling SignedDataList on the same shape: a public Items array, a private counter, and Add/Clear/Count. Add does a ReDim Preserve to the current count, creates a fresh SignedData in that slot and copies the caller's instance into it through CloneTo. That way the caller can reuse one parse buffer for every record. CloneTo also copies the private nome bytes, so ControlloCRC still works on the stored copies. Clear shrinks back to one slot and resets the count to zero, so Items always has one more slot than the count reports until the first Add.

For the folder view I'm adding a small LOG_Element that holds just two strings, LogName and Outcome, and a Log_List that copies them field by field on Add. A full clone method for two strings isn't worth it. Its counter is NItems rather than Count, which is probably what the folder code will call, but that still needs checking. A test should cover this: adding the same element twice, with different values each time, gives two distinct stored items.